In the delete dialog, when a user ticks file checkboxes in the list and then clicks the toolbar's delete tool right away, the last tick is still being edited. That file is left out of the deletion. Every ticked file should be deleted, including the one ticked just before the click.

The property that gathers the chosen file paths reads the CHECK column of each row in List.DefaultView when Check.IsUse is set. Otherwise it reads grid.SelectedRows. When the user ticks a checkbox cell and goes straight to a toolbar button, the grid probably does not leave edit mode, so the new value never reaches the bound row and the filter misses it. I will call grid.EndEdit() at the top of that getter so the pending value is committed before reading. This fixes every caller of the property in one place, rather than making each tool's handler remember to commit.

The current test does not catch this. It uses "すべて選択" and then writes false straight into a row, which never leaves a cell mid-edit. I will rewrite it to tick rows 2 and 0 the way a user does: set CurrentCell, BeginEdit, set EditingCellFormattedValue, and NotifyCurrentCellDirty. The last tick stays uncommitted when the tool is clicked. The test then checks that the first file is gone and the second and third remain.